When the level spreadsheets are reloaded with the reload button, each saved play gets added to a level's history a second time. The history panel then shows duplicate entries. Finishing a level again afterwards may also fail. A reload should keep each saved play exactly once, and new plays after the reload should still save normally.

Right now PlayHistory builds lessonIDHistory by adding every entry from playHistories to the list for its levelID, and it never checks whether that entry is already there. A reload runs this again on the same in-memory data, so every saved play gets appended twice. Later, when a new play is recorded, the code indexes MenuControllers[levelID] directly. After a reload, or when the sheet no longer has that level, the entry is probably missing or stale, and that would throw. My plan is to guard the add with a Contains check and to look up the controller with TryGetValue plus a null check. I prefer this over clearing and rebuilding the lists, because it keeps histories for levels the sheet has dropped.

The test finishes e1, opens the panel, clicks ReloadExcelsButton and waits a few frames. It then asserts that exactly one history row starts with "4/4 correct". After that it finishes e1 again and checks that the stored PlayHistory contains exactly two levelID entries.